The race camera package reports its view mode as a single enum type, but the code that asks for the mode still compares against older, mismatched enum names. The wheel drawer checks for a fullscreen value and the viewport manager checks for a splitscreen value, each from a different type, so these files do not build against the package. Every caller should use the package's one set of view modes, and wheel drawing should behave as it does today when one viewport fills the screen.

The wheel drawer asks `RaceCameraPackage.Instance.GetMode()` for the mode in three places and compares it with `RaceCameraMode.eFULLSCREEN`. The visibility check returns false in fullscreen before it looks at focus or the pitbox. The command setup passes a null camera in fullscreen, because Unity then draws the meshes in every camera, and the comment says fullscreen relies on that. The per-frame path updates transforms and indices for camera 0 only and draws through `rcp.GetCamera(0)`. The package now stores and returns a mode of its own type, with the values single, split and serial, so these comparisons no longer match what `GetMode()` returns.

"One viewport over all of the screen" is the single mode, so I map fullscreen to SINGLE and leave each branch as it is. That keeps the null-camera trick and the viewport-0 path tied to the same condition. Serial mode also draws every viewport through the first camera, so the wheel drawer might arguably want the null camera there as well. I am not changing that, because it would alter behaviour, but serial still needs a look. The viewport manager needs the same translation, with splitscreen becoming the split mode. A test should pin down that in single mode the wheels draw with a null camera through viewport 0 and the visibility check returns false, and that split mode still draws per camera.